Resolving files picked through Android content URIs fails in several cases. MIME types come back empty for files that have extensions. Paths on secondary storage volumes such as SD cards point at the wrong location. Some Downloads entries crash the resolver when their document id is not numeric. The resolver should give a usable result or a clean null.

Right now the MIME lookup passes the result of Path.GetExtension straight to MimeTypeMap.Singleton.GetMimeTypeFromExtension. That value includes the leading dot, and Android's map expects the bare extension, so ".pdf" most likely finds nothing. The guard above the call already rejects null or empty extensions, so whatever reaches the lookup starts with a dot and has at least one character. Skipping that first character is enough, and I don't need to trim every dot. For external-storage documents that aren't on the primary volume, the code builds "/storage/emulated/" plus the volume id. Non-primary volumes are usually mounted directly under /storage by their id, so the "emulated" segment has to go.

In the download-provider branch, long.Parse throws when docId is something like a "raw:" path or another non-numeric id. The outer catch may or may not handle that cleanly; that still needs a look. Using TryParse with invariant culture and returning null matches how the other branches report "cannot resolve". Tests should cover three things: a ".jpg" path returning image/jpeg, a non-primary volume id mapping under /storage, and a non-numeric download docId returning null without an exception.